The error-report window has some needlessly wordy code. It copies the inner exception's stack trace into a temporary list before adding it, and it compares the send result against true. I'd like both tidied up so the code is easier to read. Behaviour must stay exactly the same.

When an inner exception has a stack trace, the code replaces "\n" with a space, splits on '\r', and calls ToList() into a local List<String> named st. It then passes that list to html.ListStackTrace.Data.AddRange. AddRange probably takes any enumerable, though I should confirm what type Data is. If so, the string array from Split can go in directly, and the extra list and its allocation disappear. The order of entries and the split behaviour, empty pieces included, stay exactly as they are. Elsewhere, result is a plain bool from awaiting SendEMail(), so "if (result)" means the same as "== true".

Since this is cleanup only, I'm not changing any behaviour. Outside these two spots, the message strings, the cursor handling and the fallback text "Kein Stacktrace in Exeption!" all stay the same. A test should check that a multi-line stack trace still fills ListStackTrace.Data with the same entries, in the same order, as before.